The shared UI state fields in the Bootstrap UiRegistry class carry names that don't match what the Pumpkin wrappers use them for. One example is the ossuary panel's current object name, which is stored in a field called BlinkText. Each registry field should carry the name of the wrapper property it backs, so the state is traceable and easy to maintain.

Right now the ossuary wrapper's CurOssuaryObjName reads and writes UiRegistry.BlinkText. OpenedAreas returns UiRegistry.OssuaryNames, and UpdTask goes through UiRegistry.OssuaryTask. Those registry names describe some other feature or nothing useful, so anyone reading the registry can't tell which panel owns which field. Other panels have the same problem: BackPrePannelFuncs sits on PendingActions, and GrayFlagTask sits on ChrEquipTask. I'm renaming the registry fields to match the wrapper properties (CurOssuaryObjName, OpenedAreas, UpdTask, and so on) rather than renaming the wrappers to match the registry. The wrapper names are the ones callers already use, so this leaves the public surface alone.

This is a pure rename. Behaviour, types and initial values should stay the same. Each accessor in this file has to point at the renamed field, and every other wrapper that touches UiRegistry needs updating in step. A few registry names, such as TowerAccountEmptyIdx, aren't part of this rename and still need a look. The main risk is two wrappers ending up on the same new name, or a reference that was missed. A successful build catches missed references. A test should check that setting CurOssuaryObjName and UpdTask round-trips through the registry.